The data-access status for "cannot reach the database" is being renamed: DALC.LIB.GeneralDAL.OperationStatus.ErrorInConnectionString is becoming CanNotAccessDB, because the old name suggested only a malformed connection string. The business-layer components that translate DAL statuses into their own component statuses still refer to the old member. They must keep mapping this failure to their ErrorInConnectionString status so that callers see the same result.

In this file, three switch blocks translate DALC.LIB.GeneralDAL.OperationStatus into ComponentStatus. Each has a case for OperationStatus.ErrorInConnectionString that sets status to ComponentStatus.ErrorInConnectionString. Once the DAL enum member is renamed to CanNotAccessDB, these case labels will no longer compile. The fix is to change only the label. The right-hand side stays as ComponentStatus.ErrorInConnectionString, because renaming the BLL-facing statuses would spread into UI code and other callers with no clear benefit. The UnhandledError and InvalidArgument cases stay as they are.

I could not keep the old name as an alias inside the enum. A duplicate enum value would give duplicate case labels in any switch that lists both names, and it would leave the misleading name in place. The same one-line change is needed across many BLL mappers, including the axDaftarKol, axDaftarRozname, axAnbar, axSearch, Pay, Setting and Anbar ones, some of which wrap the label in parentheses. I will probably also need to check for other uses of the old name, such as where the DAL sets the value. A test should confirm that a DAL call returning CanNotAccessDB comes out of each mapper as ErrorInConnectionString.